Callers of the XML-to-DataSet and XML-to-DataTable helpers pass a bare 2 to mean "the XML is a string, not a file path". That literal makes each call site hard to read. Some names are also misleading, such as the `userSecureConnection` parameter in `DncScrubStatus`. Call sites should read clearly while parsing behaviour stays exactly the same.

In this file, `DncScrubStatus` takes a bool named `userSecureConnection` and uses it to pick `DNCSecureScrubURL`. That name looks like a typo of `useSecureConnection`, which is the name the public wrappers use when they call it, so I rename the parameter and its one use. Further down, the circle lookup calls `ssFunctions.Xml2DataSet` on the URL response with the literal 2. The helper's body tests `XmlType == 1` for file input, and anything else is read through a `StringReader`. I replace the 2 with a named constant, `ssConstants.XmlString`, and compare against a matching `XmlFile` constant inside the helper.

Behaviour only stays the same if `XmlString` still equals 2 and `XmlFile` still equals 1. The helper treats any value other than the file value as a string, so a wrong value for `XmlString` would be hidden until it collided with `XmlFile`. The same literal appears across other callers, so I update those too, rather than leaving the bare literal in some places and the constant in others. A test should parse a small XML string through both helpers and check that tables and rows come back unchanged.